AttributeSubPanel has an `onInventoryNotify` handler, but nothing in the panel hooks it up to the game server's inventory notifications. As a result, the attribute view can miss updates when the server reports inventory changes. The panel should receive those notifications while it exists and stop receiving them once it is torn down, in line with the other sub-panels.

The panel already has `onInventoryNotify(byte, int, object)` returning bool, and `initialize` sets up the attribute labels and the level text from `Util.gameMan.hero.level`. Nothing in the panel hooks the handler to `Util.gameMan.msgMan`, and the panel has no `terminate` override. I'm making the same fix across the other sub-panels: RoleBackpack, Equipment, MainChat and MainHead. In each one, the panel subscribes to its own messages in its lifecycle hooks, so I'll do the same here. I'll register the MOL/INVENTORY_NTF callback, with the InventoryNotify thrift deserializer, right after `base.initialize()`. Then I'll add a `terminate` override that unregisters before calling `base.terminate()`.

The remove call has to pass the same handler and deserializer used when registering, plus the trailing `true` argument the other panels use. At teardown, `Util.gameMan` or its `msgMan` may already be null, for example on application quit, so the unregister step returns early in that case instead of throwing. A test should check three things: one inventory notify reaches the handler exactly once after initialize, none arrive after terminate, and terminate does not throw when gameMan is null.